When a themed input collection row is bound or updated with a child count of zero (or less), the grid layout is given an invalid column count and the row can fail. Empty rows should display without errors, while the stored count still reflects the real value.

Right now the grid row builds its GridLayoutManager with _Count = count as the span count, and SetCount assigns _InputLayoutManager.SpanCount = _Count = value directly. A GridLayoutManager needs a span count of at least one, so a collection with no children probably makes it reject the value. Zero is a realistic input here, for example an empty collection or one not yet populated, so the failure can happen in normal use.

I want to clamp only what goes to the layout manager, using Math.Max(1, ...) around the assignment in both places. _Count itself keeps the true value, so the adapter and other code that reads _Count probably still sees zero and shows no items. Clamping the count at its source would instead make the adapter believe there is a child when there is none. A negative count also ends up as one span. Tests should cover binding with zero, and calling SetCount with zero after binding with a positive count. Both should give a span count of one, keep _Count at zero, and produce no error.